Building a filter condition from a group node in the grid filter tree goes wrong when some children yield no condition. The combine operator gets appended next to an empty piece, and a group whose children are all empty still emits a bare "()". Both produce malformed filter expressions. Empty children should be skipped, and an all-empty group should contribute nothing. Separately, reading child nodes fails when no node data has been saved yet, and that read should work too.

Right now ToCondition on a group node opens a parenthesis and appends the first child's condition. Then for every further non-null GridFilterTreeNode it appends " {combine} " and that child's condition, and finally it closes the parenthesis. Nothing checks whether a child's condition is empty. With empty children I end up with strings like "( AND x)", "(x AND )" or "()", and the filter evaluator will probably reject those. The fix is to get each child's condition first and skip it when empty. I keep a hasCondition flag and emit the combine operator only when an earlier non-empty piece exists, so the first non-empty child never gets a leading operator. That covers the case where the first child is empty and a later one is not. If nothing non-empty turns up, I return string.Empty instead of the parentheses. A parent group then treats this group like any other empty child, so the fix works through nested groups.

In the child-loading method, when the nodeData argument is null I currently read this.nodeData directly, and that field can still be null. I fall back to SaveData() so there is data to read from. I still need to check that SaveData returns the node data object and has no unwanted side effects.

Tests should cover: all children empty gives an empty string; first child empty with the second non-empty gives "(b)"; an empty child in the middle gives "(a AND c)"; nested all-empty groups collapse to nothing.